When a host is in maintenance mode and gets skipped, the debug log gives only the host's name. People troubleshooting placement can't tell from the log which datastores became unavailable along with that host. The message should also list the host's datastores, so the skipped capacity is visible without checking vCenter by hand.

Right now the property collector for HostSystem requests name, sockets, memory, memory used and TPM support, among other properties. When InMaintenanceMode is true, the code logs Resource.HostInMaintenanceModeTemplate with only the host name. The datastore list isn't fetched, so there's nothing to log. I'll add ManagedObjectProperty.HostSystem.DataStore to the requested properties. In the maintenance-mode branch I'll join the datastore moRef values with ", " and pass that as the first format argument, with the name second. The same branch exists in another vSphere file that reads hsProperties, so it has to change in the same way.

The template's placeholders have to match the new order: datastores at {0} and name at {1}. So the resource string needs to be edited too. That's probably the real edit, and it still needs a look. A host with no datastores needs care. The property may come back missing or null rather than an empty array. In that case the cast and Select would throw, so that still needs checking. A test should pin the message to include both the datastore values and the host name for a host in maintenance mode.